Several local variables in the menu layout components have names that mislead about what they hold. One called bannerHeight holds the combined height of the item rows below the banner, not the banner's height. Others use generic names like dimensions, t, textSize or statOffset for widths and positions. Renaming them to say what they mean would make the layout math easier to read and maintain, with no change in behaviour.

In this component's positioning code, bannerHeight is computed as (count + 1) * itemHeight + 5.5f. Here count is the smaller of Menu.Items.Count and Menu.MaxItems. That value is then added on top of Menu.Banner.Size.Height to place the panel below the visible rows. A reader sees bannerHeight sitting next to Banner.Size.Height and easily thinks the banner is counted twice. I'll call it rowsHeight in both methods that compute it, leaving the formula and the Position expression otherwise identical. The same pattern exists in the description component, which uses 37.4f with no built-in 5.5f, so I'll rename it there too. The numbers differ, but I'm not touching them, because this is a naming pass only.

While I'm at it, I'll give the other vague names clear ones. In the profiles, dimensions becomes barWidth. statOffset is passed as a BarItem width, so it becomes statWidth. t becomes stripPosition, and textSize, which feeds WordWrap, becomes wrapWidth. Nothing public changes and all of these are locals, so callers are unaffected. Behaviour should stay exactly the same, so no new test is needed beyond a build and a visual check that the layout looks the same.